In the manifested-NFe download thread, one bad invoice row stops the whole batch. If processing a single key throws, the remaining rows in that pass are skipped and only come back on the next pass. A key that keeps failing can therefore keep blocking every key queued behind it. Failures also leave the database connection open. A failure on one invoice should be logged against that key, and the loop should move on to the next row. The connection should be closed however the pass ends, including when the thread is interrupted.

Right now the method opens a Mysql connection inside the try block, selects the pending rows and loops over them. Any exception raised while handling a row goes straight to the outer catch. That catch logs er.Message against chNFe, sleeps 5000 ms and returns, so the rest of the batch waits for the next pass. The connection is declared inside the try, which means neither catch can reach it. sql.close() runs only on the success path, so both the exception path and the ThreadInterruptedException path leak the connection. Because failed keys are retried on every pass, one failing key that sits early in the selection can keep starving the rows after it.

I'll wrap each iteration's body in its own try. Its catch logs the message with the current chNFe and goes on with the loop. I don't want a per-row catch to swallow an interrupt, because that would hide a shutdown request, so ThreadInterruptedException gets rethrown before the general catch. I'll move the sql declaration above the outer try and initialise it to null. After the normal close I set it back to null, so that if the later Thread.Sleep(60000) is interrupted, the handler doesn't close the connection a second time. Both outer catches close the connection when sql is still non-null. The outer handler still covers failures outside the row loop, such as config loading, the query or datas.Dispose, and its comment needs rewording to match.

A test should feed in a batch where one middle row throws. It should check that the rows after it are still processed and that the error is logged with that row's key. It should also check that an interrupt during row processing propagates instead of being logged, and that the connection is closed on the success, error and interrupt paths.